When a gateway read fails, the rule "five failed reads in a row drop the gateway" is written out twice in the refresh code. It appears once for reads that return no counter value and once for reads that throw. Any change to the threshold or to what dropping does has to be made in both places, and the two copies can drift. There should be one place that defines this behaviour, with no change to what users see.

In the refresh routine, two paths count a failed read. When QueryCounterAsync gives no value for received or sent, the code increments _failures. Once the count reaches 5 it clears _controlUrl and Rates and sets Status to Messages.LI(). The catch for HttpRequestException, TaskCanceledException, SocketException, XmlException and FormatException repeats the same block. The only difference is that it first checks _controlUrl != null, so a failure while no gateway is found does not count. The duplication is the whole problem. I am pulling the increment, the threshold check and the reset into one private method, CountFailedRead, and calling it from both places.

The null guard stays at the catch site, not inside the method. Moving it inside would change the missing-value path, and I don't want any change in behaviour. I use an early return when the count is below 5. That keeps the same comparison: reset on the fifth failure and on any later one if the count keeps rising. The comment about rediscovery after the discovery wait moves into the method.

Tests should pin down a few things. Four failed reads keep the gateway. The fifth drops it and sets the status. An exception with no control URL leaves _failures unchanged. Both the missing-value path and the exception path should reach the same threshold.